The report forms in the Folha payroll screens still instantiate the shared form controls, WKToolTipLabel and CompetenciaTextBox, from the ELDETEC.Windows.Forms namespace. Those controls now live under WK.Windows.Forms. The designer code needs to point at the new namespace so the forms build and open again, with unchanged behavior.

In this form's InitializeComponent, descricaoFormaPagamentoLabel is built as an ELDETEC.Windows.Forms.WKToolTipLabel with this.components, and competenciaCalculoTextBox as an ELDETEC.Windows.Forms.CompetenciaTextBox. The generic controls have moved to the WK.Windows.Forms namespace, so these fully qualified names no longer match. The sibling report forms are being switched the same way, and one of them also changes its Competencia properties to WK.Competencia. The domain-specific controls under ELDETEC.Radar.Windows, such as FormaPagamentoTextBox, TipoFolhaComboBox and CalculoTextBox, are staying where they are, so I leave them alone.

Designer files use fully qualified names and do not rely on using directives, so adding a using or an alias would not help. The designer would also overwrite it. I swap the namespace prefix in the constructor calls here. The matching field declarations, which probably sit in this form's designer partial, need the same change or the types will not line up. Properties that expose competenciaCalculoTextBox.Competencia may need WK.Competencia too; that still needs a look. A build is the main check, plus opening the form in the designer to confirm it loads.